The name-input handlers in the going-out screens use a flag called `isOk` that becomes true when the entered name is rejected (it has multibyte characters or fails the word check). The name says the opposite of what it means, which invites future mistakes. The fade-out alpha in the black-background hide routine is also written as a confusing expression. Both should read clearly, with no change in behaviour.

Both name validators, the `mnn_` and `msn_` blocks, declare a boolean `isOk` that starts false. It is set to true when `FailedWordsChecker.isThereMultibyteCharacter(getStr)` reports a multibyte character, or when `isSafeWords(getStr, true, true)` returns false. When the flag is true, the code hides the safe text, shows the NG text and hides the decide button. So the flag really means "rejected", and anyone reading `if(isOk)` would expect the opposite branch.

I'll rename it to `isNg` in both blocks. That matches the `mnn_NgText`/`msn_NgText` objects it drives, and it leaves the conditions and branch bodies exactly as they are. Inverting the flag to keep the name `isOk` would touch every assignment and condition, and that risks a logic slip. The rename is local to each method, so nothing else should depend on it.

Separately, in `hide_BlackBackPanelOnly_IE`, the target alpha `0f/255f*0f/255f` evaluates to zero. I'll write it as plain `0f` so the intent, a fade to fully transparent, is obvious.

Behaviour should stay identical. A quick check should cover three cases in each input: an ASCII safe name still shows the safe text, a name with multibyte characters still shows the NG text and hides the decide button, and the background still fades out and deactivates.